The private helper `EnabledLogDirectories` has a misleading name. It yields every log directory together with a flag saying whether its link is enabled, not only the enabled ones. The name should match what the method actually returns so readers don't misread the loop that uses it.

`EnabledLogDirectories` yields a tuple for each known log directory. It yields `GameLogDirectory` with `ConfigSection.LinkGameLog.GetValue()` and `MonkeyLoaderLogDirectory` with `ConfigSection.LinkMonkeyLoaderLog.GetValue()`, plus possibly more. The calling loop then checks `enabled` itself and handles the disabled case. The doc comment already says "Gets every log directory paired with whether its link is enabled", so only the name is wrong. With the current name, a reader would expect the `if (!enabled)` check in the loop to be redundant.

I could instead make the method filter to enabled entries and drop the flag. But the caller branches on `!enabled`, probably to do something for disabled links such as removing an existing link. Filtering would lose that behaviour. So a pure rename to `LogDirectories` is the right move, with no behaviour change. The method is private, so the only call to update is the foreach. I should still search the file for any other references. No new test is needed because behaviour is identical.